When the editor level window is created again while the editor main panel already exists, the panel keeps stale state. The Exit, Save and Reload buttons pile up another click handler each time, so one click runs the action more than once. The panel also stays tied to the window it was first opened for. Each action should run once per click, and the panel should track the current editor level window.

In onCreated, the window opens the EditorMainPanel only when myMainPanel is null and reuses the existing panel otherwise. Further down, though, it always calls addListener on myExitButton, mySaveButton and myReloadButton whenever those buttons are non-null. Each time onCreated runs against a panel that already exists, another lambda goes on each button. A single Save click then calls TrySaveLevel several times, and Exit and Reload repeat too. Removing listeners before adding them would also work, but I don't know whether the button base has a matching remove call for anonymous lambdas. So I'll record whether the panel was newly opened, in isNewMainPanel, and attach the handlers only in that case.

That leaves one gap. If a lambda captures this window, a reused panel would still act on the old window. To keep the panel pointed at the live window, I'll call a setter, setEditorLevelWindow(this), before showNow on every creation. That method has to exist on EditorMainPanel, so I need to check it does or add it. The handlers themselves should probably go through the panel's stored window and not a captured one; that still needs a look.

A test should create, destroy and recreate the window, then confirm that one Save click triggers exactly one save and that the panel references the newest window.